Deserializing a link DTO fails when the JSON contains a link group whose first entry is an empty object, such as "group":[{}]. It should instead read as a group with no items, while ordinary links like {"self":{"href":"x"}} keep producing their href as before.

In the loop that fills dto.Items, the code computes subValue as prop.Value.First().First() for every property before it checks whether the value is an array. For an array, prop.Value.First() is the first element. When that element is an empty JObject, the second First() has nothing to return and throws. This happens even though the array branch never uses subValue. That branch builds the nested Link list from that element's Properties(), which for an empty object is simply an empty list.

The simplest fix is to stop computing the value eagerly and evaluate prop.Value.First().First() only in the non-array branch. I could switch to FirstOrDefault and add null handling, but that would change what the object branch does. Moving the expression leaves that branch behaving exactly as it does now. A test should deserialize {"self":{"href":"x"},"group":[{}]} and check that the first item's Href is "x" and the second item's Items is empty.